The PivotTable class does not build. Two places, the first-history and current-history restore paths, rebuild existing pivot data through a RefreshPivotData call that uses a pivot template id. IsDataBarDefined and IsIconSetsDefined read AutoBarColorTemplate and AutoImageValueTemplate directly off each measure. None of these match the PivotData and measure API the project builds against now. The wanted outcome is that history navigation and the data bar and icon set checks compile and behave as the current data layer defines them. The partial classes around PivotTable are being brought into line with that layer at the same time.

When a history step is restored and mvarPivotData already exists, the code replaces it with RefreshPivotData(mvarPivotData, Me.Cube, mvarPivotData.MyPivotTemplateId, True). That call depends on a template id carried on the old pivot data, which the current PivotData does not offer in that form. The sibling partial file has the same restore pattern in both of its places, and it is moving from mvarPivotData.Refresh to constructing New PivotData(Cube, mvarParserBuilder.DefaultMdx, True). The Else branch there already does exactly that. So I'll follow the same approach here and build a fresh PivotData from the cube and the builder's DefaultMdx with the flag True. That drops the dependency on the stale object. It also means both the "has data" and "no data" branches now produce pivot data the same way. One thing to confirm is that mvarParserBuilder is already the builder for the restored history at that point. The sibling comment warns that in one path it still holds the previous builder's MDX, so the ordering there needs a look.

The two Boolean properties loop over the measures and ask whether a template string is non-empty. That bakes in one representation of the formatting. The measure type probably exposes IsDataBarDefined and IconSetFormattingDefined now. Delegating to those keeps the rule in one place rather than duplicating a string check that no longer compiles. The early exit when PivotMeasures is Nothing or empty stays, so the default False still holds. The doc comments need to stop naming the template properties.

A test should restore a history step with and without existing pivot data and check that the resulting PivotData reflects the builder's DefaultMdx. It should also check that IsDataBarDefined and IsIconSetsDefined are False with no measures, False when no measure has the formatting, and True when exactly one measure has it.